Three things are wrong in the firmware upgrade utility. The progress bar's maximum comes out one short for some block sizes: a 251-byte block counts as a single step, yet the upload makes two writes for it, so the bar runs past its end. The product chosen in the combo box is not remembered between runs, although the port number is. The path to the programmer guide PDF uses a backslash, which breaks on hosts that do not accept that separator. All three should just work.

calcTotalBuffers starts the progress maximum at one start step and adds the number of chunks per block. For the chunk count it tests and divides byteCnt - 1 against MAX_BUFFER_SIZE. That is an off-by-one. The upload writes every byte of a block in chunks of up to MAX_BUFFER_SIZE, so the true count is Ceiling(byteCnt / MAX_BUFFER_SIZE). With the old formula a 251-byte block gives 250 > 250, which is false, so it counts one step where two writes happen. A 600-byte block still gives 3 either way, which is probably why the bug hid. I'll use byteCnt directly in both the comparison and the division. At exactly 250 bytes the comparison is false and the block correctly counts as one. I'll also fix the doc comment so the 600-byte example divides 600, not 599. The companion program has the same calcTotalBuffers, and there the divisor is a literal 250. It needs the same fix and a corrected example: a 1001-byte block gives 5 chunks and a maximum of 6.

Form1_Load already restores LastProductIndex into ProductComboBox, but Form1_Closing only saves LastPortNumber. I'll store CStr of SelectedIndex beside it, matching the CInt read on load. The instructions path joins CurrentDirectory with a backslash. A forward slash is accepted as a separator on Windows as well, so switching to it is the smallest change that works everywhere. The sibling form gets the same change.

Tests should pin down three things. A 251-byte block plus a 600-byte block must give a progress maximum that the writes reach exactly. A product selection must survive closing and reopening the form. Programming must reach "--- Programming Complete ----".